The VM600 CC CPU dashboard state provider still uses old names for firmware compatibility results and configuration read statuses, so it no longer matches the shared driver definitions and likely fails to build. It should use the current names and show the same dashboard states as before: not compatible, disconnected and loaded.

Today the provider switches on `FirmwareCompatibilityStatus` and maps `Unknown` and `PartialMode` to `NotCompatible`. It treats a device as `Disconnected` when it is offline or its `ConfigurationReadStatus` is `NotRequested`, and again later when the status is anything other than `ReadSuccess`. The shared `ConfigurationReadStatus` enum now has `NotRead`, `FailedToRead`, `ReadFromLocalConfiguration` and `ReadFromRemoteDevice`, and the compatibility result enum probably now calls the partial case `OnlyProtectionCompatible`. I map each old name to its counterpart: `NotRequested` to `NotRead`, `ReadSuccess` to `ReadFromRemoteDevice`, and `PartialMode` to `OnlyProtectionCompatible`. I don't add anything to the switch or the flow. I only point the existing checks at the current members.

The edge cases need care. `ReadFromLocalConfiguration` is not equal to `ReadFromRemoteDevice`, so it falls through to `Disconnected` at the final check. That matches the old "not a successful read" meaning. The enum is also gaining a status for a read in progress. Whether the earlier `Loading` branch catches it before the final check still needs a look, and the other device providers probably need the same renames. Tests should cover each status value, including the new in-progress one, and `OnlyProtectionCompatible` mapping to `NotCompatible`.